Across the ProfileEditor partial class, the injected API client is referred to by the unclear name `rnb`. Nested helper editors reach it as `editor.rnb`, and the main partials reach it as `rnb`. A reader cannot tell what the field is without tracing it back. The client should be referred to by a descriptive, conventionally styled private-field name in every ProfileEditor partial, so the code is easier to read and consistent. No behaviour should change.

ProfileEditor is split across several partial files, and every call to the backend goes through a member named `rnb`. That covers planned-purchase create and update, claim crediting, geocode autocomplete and details, meeting places, service documents, journals, terminations and more. The nested editor classes hold an `editor` reference and call `editor.rnb`. The name says nothing about the member, so I want one descriptive private-field name, `_apiClient`, used everywhere. Keeping the old name and adding an alias would leave two names for one thing, which is worse than a clean rename.

The rename has to land in every partial at once. That means the declaration, which probably sits where the client is injected, plus each call site, including the nested helpers that go through `editor.`. The declaration lives elsewhere and still needs a look, as does whether any Razor markup or other class uses `rnb`. The compiler will catch any reference I miss. Calls, arguments and control flow stay exactly as they are. For example, `_creditRecorded ??=` still guards against crediting a claim twice on retry, and the planned-purchase paths still return null on success. No new test is needed. Existing editor tests should pass unchanged, and a clean build is the real check that nothing still refers to the old name.